The two counters in GenerateMenuGrid have names that mislead. `c` holds the grid row index, and `r` holds the number of tiles placed so far. The doc comment has to spell this out, and the call `Children.Add(view, 0, c)` reads as if a column were being passed where the row goes. Anyone changing the two-per-row layout or the odd-last-tile span has to untangle this first. The variables should be renamed so that each name says what it holds. The comments should match, and the layout behaviour should not change at all.

GenerateMenuGrid builds a two-column star grid and places menu tiles two per row. It keeps two counters. `r` goes up once per placed tile and decides the branch. When `r % 2 == 0` the code adds an auto-height row and puts the tile in column 0. When `r + 1` equals the expected tile count, that tile also spans two columns. Otherwise the tile goes in column 1 and `c` goes up. `c` is the row index passed as the last argument of `grid.Children.Add`. So the letter `c` stands for the row and `r` for a running count, which is close to backwards. The summary comment has a whole sentence that exists only to warn readers about this.

The fix is a pure rename. `c` becomes `row` and `r` becomes `placed`. After that, `grid.Children.Add(view, 0, row)` says column 0, this row. The parity and last-tile checks read as tests on how many tiles have been placed. Other options the code suggests, such as computing the row as `placed / 2` or merging the two near-identical branches for the custom order and the default order, would change structure. That could shift behaviour in the custom-order path, where unmatched titles are skipped. I want this step to stay behaviour-neutral, so I will leave those ideas for later.

I need to rename every use in both branches. In the custom-order loop that means the parity check, the comparison against `CustomMenuAOrder.Count(t => menuItems.Exists(a => a.Title == t))`, the three `Children.Add` calls, and the two increments. In the default loop it is the same set, with the comparison against `menuItems.Count`. If I miss one occurrence the build will catch it, because the old names will no longer be declared. I will also keep the order of the declarations, so that `row` comes first where `c` did, which reads naturally. Both counters still start at zero, so nothing changes.

The comments need the same care. The summary drops the sentence that explains what `r` and `c` mean, since the names now say it. It keeps the note that Children.Add takes the column before the row, and it keeps the five-tile example. The comment above the custom-order branch says unmatched titles "do not advance r", so it must now say `placed`. The inline comments about even and odd positions talk about positions and the row index rather than variable names, so they stay as they are.

Edge cases work exactly as before. With one tile, `placed` is 0, so a row is added and the tile spans both columns. With an even count, the last tile lands in column 1 and `row` goes up, with no span. In the custom order, skipped titles do not touch either counter. One thing I notice and will leave alone for now: if a title appears twice in the order list, the Count expression counts it twice. Whether that matters still needs a look, but it is outside this rename.

A test should pin down the layout so the rename cannot drift. For menu sizes 1, 2, 4 and 5 in the default path, check each child's Grid.Row, Grid.Column and column span. Also check the number of RowDefinitions. For five tiles that is rows 0 and 1 in pairs and row 2 with one spanning tile. For the custom path, include an order list with a title that matches no menu item. The placement should then be the same as for the matching titles alone.